In the Program ID form, clearing the ID length box makes editing the ID text fail. Both the ID text handlers parse the length box directly, so an empty or non-numeric value throws. When the length box is left with bad input, the fallback also takes the ID's character count as a byte count. Users should be able to keep editing the ID with the length box empty. On leaving the box, it should fill in the ID's real byte count.

Right now IDTextBox_TextChanged and IDTextBox_KeyPress both call int.Parse on IDLengthTextBox.Text and double the result to get a hex character limit. An empty length box throws inside the event handler. In IDLengthTextBox_Leave, TryParse already protects the parse, but the fallback uses IDTextBox.Text.Length directly. That counts characters, not bytes, so a 24-character ID comes back as 24 bytes instead of 12. The fallback result is also never written back to the box. The box stays empty or holding junk, and the text handlers keep breaking afterwards.

I'll switch both text handlers to TryParse. On failure, count becomes -1. No text length can equal that, so the at-limit checks never fire, and typing is neither blocked nor falsely satisfied. In the Leave handler, the fallback becomes the text length divided by 2. The value 0 still maps to 2. Then I write num back to IDLengthTextBox before the odd/even adjustments, so the box ends up numeric. The existing comment says later checks overwrite earlier ones, and I'm leaving that behaviour alone.

A test should clear the length box and set a 24-character ID. It should then invoke IDTextBox_KeyPress with a hex key and assert that the key is not handled. Finally, it should invoke IDLengthTextBox_Leave and assert the box reads "12".